Transfers break when the client or server runs under a culture that uses a comma as the decimal separator, because the amount is sent as "12,50" and read wrong on the other side. The amount must reach the server with its exact value whatever the culture. Separately, looking up the primary account throws when the account list cannot be fetched.

The business layer builds the transfer body by calling Amount.ToString() with no culture, so the text follows the current culture. The legacy controller then calls Convert.ToDecimal(data["amount"]) with no culture either. If the two machines use different cultures, or either uses a comma separator, the amount is probably read with the wrong scale or fails to parse. Forcing InvariantCulture on both sides pins the format to a dot separator. I prefer this over sending a JSON number, because the body is a Dictionary<string, string> and the controller reads strings, so the contract stays the same. Both sides have to change together.

In the primary-account lookup, GetListOfAccounts can probably return null, and then Accounts.Count throws. I fold a null check into the loop condition, so a null list just skips the loop. A test should run a transfer of a fractional amount under a culture such as de-DE and check that the stored amount matches, and should cover a null account list.